Building the description for a campaign lead crashes when the campaign carries an offers object or a comments object whose list is missing or empty. The code indexes the first element without checking it, so these leads throw instead of being processed. Such campaigns should still get a description: with no offer text and with the generated vehicle summary used when no comment is present.

Right now txtOferta is computed from campanha.Ofertas?.ListaOfertas[0]?.DetalhesCampanha. The null-conditionals guard Ofertas and the first element, but not ListaOfertas. If Ofertas exists but ListaOfertas is null, this throws a NullReferenceException. If the list is empty, the [0] throws an index-out-of-range error. The descricao check has the same problem with campanha.Comentarios?.ListaComentarios[0].Comentario, and it has no guard at all on the element itself. I want both conditions to walk the chain safely with ?.FirstOrDefault()?. That covers a null list, an empty list and a null first element, and yields null, which string.IsNullOrEmpty treats as empty. A Count check would also work, but it would make the expressions longer and still need a null check on the list. FirstOrDefault needs System.Linq, which I still have to confirm is imported in this file.

The branches that run after a check passes can keep indexing [0], because reaching them means the first element exists and its text is non-empty. An empty offer list then gives txtOferta = null, and an empty comment list falls back to the vehicle-based summary. This change does not protect the ListaVeiculos[0] accesses, so a campaign with no vehicles still fails. Tests should cover Ofertas or Comentarios present with a null list, with an empty list, and with a null first item. They should also confirm that an existing comment still becomes the description.